The Server Explorer control in the Dataflows application still lives under the old Elvizo.IXNEDEX namespace, and it still refers to its shell events, controls, CM helpers, plug-in SDK base and common UI by those old names. The rest of the code base is moving to the Elvizo.ESD namespace tree. The explorer needs to declare and reference everything under the new names so that it builds against the renamed assemblies and stays in step with the sibling files being renamed at the same time. Its behaviour should not change.

The Server Explorer control sits in the namespace Elvizo.IXNEDEX.Common.Applications.Dataflows.ServerExplorer. It imports the shell events and event framework, CM, Controls, the PlugInSDK base, the WPF SearchTextBox and Elvizo.IXNEDEXCommonUI, all under the IXNEDEX prefix. It also defines aliases for UserControl, MessageBox, Resources and Settings so that they resolve to the Elvizo types rather than the WinForms or other clashing types. Two fields, serverTreeView and toolBarsManager, are declared with fully qualified Elvizo.IXNEDEX.Controls types, and the designer-style initialisation code constructs them with those same qualified names.

The need comes from the product-wide rename to Elvizo.ESD. The sibling files moving in step show the pattern. Elvizo.IXNEDEX.X becomes Elvizo.ESD.X, and the odd flat name Elvizo.IXNEDEXCommonUI becomes Elvizo.ESDCommonUI, not Elvizo.ESD.CommonUI. Once the referenced assemblies declare the new namespaces, every old using directive and fully qualified name here stops resolving. So the change has to be complete within the file, or it will not build.

I will do a literal textual rename and nothing more. I could simplify the fully qualified field and constructor references to bare TreeView and ToolBarsManager, since Elvizo.ESD.Controls is imported. I won't, because Infragistics.Win.UltraWinTree and System.Windows.Forms are imported too and the bare names would be ambiguous. That qualification is deliberate. I will keep the aliases for the same reason: MessageBox, UserControl, Resources and Settings all clash with names from System.Windows.Forms or other imported namespaces. Reordering the imports or tidying further would only make the review noisier.

There are two edge cases. The first is the CommonUI namespace. Another file imports Elvizo.IXNEDEX.IXNEDEXCommonUI.Dialogs, and that maps to Elvizo.ESDCommonUI.Dialogs, so the common UI root is not simply nested under Elvizo.ESD. This file only uses the root, and it becomes Elvizo.ESDCommonUI. The second is the Resources alias. It points to the Properties.Resources class of this project's own namespace, so it must follow the project's namespace change, or it will refer to a type that no longer exists. I also need to check that the designer resource file and any .resx manifest names that depend on the namespace are regenerated or renamed in step. A ComponentResourceManager keyed on the type would otherwise look up the wrong manifest resource name.

Beyond this file, every other file in the Dataflows project and its dependents gets the same treatment. The project's root namespace and assembly settings probably need updating too. Any XAML, config or reflection-based lookup that names the old namespace as a string still needs a look, because the compiler won't flag those. The SuppressMessage attribute in a sibling file keeps its "IXNEDEXRules.ESDCSharpRules" category string. That is an analyzer rule identifier, not a namespace, and I leave rule names like that alone.

For testing, the main check is that the solution builds with no references to Elvizo.IXNEDEX left, confirmed by a search across the tree. Beyond that, I want a smoke test that opens the Server Explorer. It should confirm that the tree view and the toolbar or context menu are created, that the localised resources load through the aliased Resources class, and that the settings and message box helpers resolve to the ESD types at runtime.